The factory harvest request wrapper does not build because it refers to a protobuf contract type that no longer exists under its old misspelled name. The generic argument of the client-side harvest message, type 11304, needs to point at the correctly spelled harvest request contract. The wrapper's own class name and message type must stay the same, so the rest of the client keeps working.

Each class in this factory message file wraps a protobuf contract through MsgEx<T> and fixes a numeric _type. CFactoryHavest, type 11304, passes GameServer.Proto.Protocol.Factory.CFactoryHavest as T. The factory protocol definitions now name the request class CFactoryHarvest. No CFactoryHavest class remains in them, so that generic argument no longer resolves. The response contract is still spelled SFactoryHavest, which means its wrapper stays as it is.

The smallest fix is to change only the generic argument to CFactoryHarvest. I am keeping the wrapper class name CFactoryHavest, its constructor and _type = 11304. Renaming the wrapper would also be tidy, but it would ripple into every caller that builds this message. I leave that for another time. Callers that fill in the request body probably use its properties and not the type name, but any code that names the old contract type directly still needs a look. A useful check is that the project compiles and that a harvest request still goes out with type 11304 and carries FactoryIndex and FactoryType.